The new-player guide needs to highlight specific buttons and panels on the primary screen, but the guide looks them up under its own names, which the primary view does not expose. Make those guide names resolve to the screen's existing controls so the tutorial can point at them.

PrimaryView already holds the controls the guide needs: btnSignIn, btnCancel, btnTask, btnGo, titleBar and goUcView. The guide refers to them under different names, such as VIEW_TEAM_BUTTON, btn_shop, mNavigationMtrlBattle and mAssistantGuideWidget. Some guide steps use two names for the same control. I don't want to rename the existing fields, because prefabs are probably wired to them and the rest of the view uses them. Instead I'll add read-only properties in a GUIDE region that return the existing fields. CarView gets the same treatment, so both screens follow one pattern.

The types have to line up. MarkButtonWidget now derives from LabelButtonWidget, so btnSignIn and btnTask can be returned as MarkButtonWidget, while btnGo and btnCancel are LabelButtonWidget. Properties that map to the same field should hand back the same object. A test should build a PrimaryView the way the screen tests do, then check that each guide name returns the field it maps to and is non-null once the view is filled. The guide code that looks these names up still needs a check that it matches the spellings exactly.